Several component behaviours are wrong, and the tests lock the wrong behaviour in place. A draggable item whose target sits under a moved parent does not snap onto the target. It snaps toward the target's local offset, not toward where the target actually is. PopUp leaves objects with a z scale of 0 after it is disabled. The spawner drops a copy of DPM on every frame the button is held, when it should drop one per click. Objects need to end up where and how big they look, so each fix needs a test that pins the intended behaviour.

Drag_Generic measures its snap distance from the item's world position to `targetObject.transform.localPosition`. This only works when the target has no parent, or a parent at the origin. The current test hides the bug because its target is a bare GameObject at (1, 1). I am switching the comparison to the target's world position. The test then needs to exercise the case that used to fail. I will put the target as the only child of a "base" object built through `Make.Children`, and move the parent to (1, 1). The target's local position stays at zero, but its world position is (1, 1). Dragging to (1.05, 0.95) must still snap, which the old local comparison would miss.

PopUp keeps its saved scale in a `Vector2`, and even documents that restoring it on disable resets z to 0. The test asserted `new Vector3(1, 1, 0)`, which just wrote the bug down. Storing the scale as a `Vector3` keeps z, so after disabling and playing 0.35 s the scale should be exactly `Vector3.one`. I considered copying only x and y back and leaving z alone. Keeping the full vector is simpler and matches what OnEnable saves.

The spawner should react to a click, not to a held button. The test should hold the button, and also report a press, at (0, 0), where nothing should spawn. Then it moves to (3, 2) and runs another frame with the button still held, and checks that no "DPM(Clone)" exists yet. Only after a fresh `mouseDown` does the clone appear, at x = 3. That check between frames probably relies on the host clearing `mouseDown` after each frame; I need to confirm this before trusting the test. I am renaming the test to say "under each click".

Elsewhere, the Escape helper now has to hold the key across several frames. The level-loading test has to keep its scene object alive across the load with `DontDestroyOnLoad`, so it can observe the result. Those changes belong to other files. While editing, I am also replacing `new Vector3(0, 0)` with `Vector3.zero` in the position assertions. The values are the same and the intent is clearer.